When merging databases, rewriting stored paths from the source root to the target root goes wrong if the source root contains `%` or `_`. Those characters act as LIKE wildcards, so unrelated rows get rewritten. Separately, if opening or attaching the staged database fails partway, the connection is leaked. Both need fixing so merges stay correct and release resources.

The path-rewrite update selects rows with `"{column}" LIKE $sourcePrefix`, where the prefix is `sourceRoot + "%"`. The roots are bound as parameters, so quotes cannot change the statement. But the pattern text is still interpreted by LIKE, so an underscore or percent sign in a directory name matches arbitrary characters. The update then replaces the first `length($source)` characters of non-matching paths with the target root. I'll add `ESCAPE '^'` and escape the root before appending the trailing `%`. The caret must be escaped first, then `%` and `_`, so that the new escapes aren't doubled. I prefer this to switching to `substr(col, 1, length($source)) = $source` because it keeps the existing statement shape. SQLite's LIKE is also case-insensitive for ASCII by default; that still needs a look, but I'm not changing it here. A test should use a root with `_` and `%` plus a sibling path that only matches via the wildcards, and check that it is left alone.

In the method that builds the connection and attaches `$staged`, the connection is returned on success. A `finally` block exists, but on any exception the connection itself is never disposed. I'll add a `catch` that disposes `conn` asynchronously and rethrows, leaving the success path untouched.